The main window's face-matching code does not build against the CALRIVEX face panel and person-registration libraries it now uses: their types cannot be found by short name, and some short names are ambiguous. The automatic face-search monitor also checks a face-recognition option name that differs from the face-search option the other option checks use. It should build and check the face-search option.

This file, part of the partial main form class in Lorvolin.Bus.Asx.Gui.MainAP, probably the 4K one, refers to face-matching types by short name: the FMWindow, ThumbnailListWindow and KnowWho search controls, the person-registration control, and the face panel's Camera and Entity. It has no using directives for their namespaces. I will import the FaceMatching, Pages, Server, MainWindow and PersonRegist namespaces. I will give Camera and Entity aliases that point at the Genetec SDK entities under the face panel, because those short names probably also exist in the Lorvolin equipment namespaces already imported. I also alias UCKnowWhoSearch. Elsewhere in the project it is used as a namespace, so a plain import would leave the short name unclear. Other parts of the class fully qualify their fields (m_frmFm, m_frmTlw, m_frmRfi, _enhancementInfo) for the same reason.

AutoFSMonitorShow returns early unless ConstantManager.OptionList contains the face option. Today it checks asSrvAxx.LIC_FACE_RECOG. I will switch it to LicenceKeyManage.OptionFunction.FaceSearch so it checks the same option as the other KnowWho search checks. Whether the list holds values of that type still needs a look. A test should pin down that the monitor appears only when that option is present.